The now-playing export fills its template from tag data only. A track's friendly name cannot be used in the output. A station that wants a plain "Artist - Title" line, or a custom template that shows the name as it appears in the playlist, has no way to get it today.

BaseTrack is the abstract base for playlist tracks. It exposes FriendlyName and uses it for ToString, but it does not take part in token substitution. The now-playing service collects tokenizable objects such as SongTagsInfo through AddTokenizable, and then replaces template placeholders with their values. Because a track is not one of those objects, nothing can supply a name placeholder. I make BaseTrack implement ITokenizable, with GetTokens returning a single "%friendlyname%" entry. The mapping lives on the base class rather than in each subclass, so every track type gets it without extra work.

The file uses Dictionary, which may need a System.Collections.Generic using unless implicit usings are on. I still need to confirm that the default template refers to %friendlyname%. A test should add an AudioFileTrack with FriendlyName set, together with tags, export the default template, and check that the file holds exactly the friendly name in the chosen encoding. It should also confirm that an inline template still resolves the tag tokens.